In the test host the player animal can only walk. Flying, swimming, floating on water and climbing walls exist in the game but can't be reached, so none of them can be tested. I want the host to set these moves up on the player with the buttons players use: TakeOff, Land, Dive, Climb, Walk and Fall. It should also have a lake to swim in and a wall to climb. Only one move should be active at a time, and the blocked abilities, such as the long jump and sleep, should be switched off while the animal flies or swims.

The host builds the player with its walk, sprint, howl, camera rig and forward/back buttons, and it stops there. The player has no FlyAbility, SwimAbility, WaterSurfAbility or WallMoveAbility, and nothing switches between moves. The world has no water and no vertical surface. To test the other moves I need both the abilities and places to use them. I'll put all of this in a new InAirAndWater step called at the end of the controls setup, so the existing setup stays untouched.

ChangeMoveTypeAbility is the natural switcher. It collects the BaseMoveAbility instances, and each button can call ChangeMoveType with the move it wants. TakeOff picks fly, Land and Walk pick the plain MoveAbility, Dive picks swim and Climb picks the wall move. Fall calls the wall move's FallOff directly. I set the switcher's refresh to None because the player never copies a target's move. One gap is that nothing currently blocks the other moves at start. The switcher needs to start by choosing its first move, so that only the walk is unblocked. I'm adding that in AbilityStart.

Fliers land on, and crawlers raycast against, the Ground layer. The terrain is currently a root object named "Ground", and I'll move it onto that layer. That move has a side effect. The XP item's fall mask is the literal 1, which is the Default layer only, so items would drop through the terrain. That mask has to cover both Default and Ground. The new wall also goes on Ground so the wall move's raycast finds it. The lake is a trigger box on the Water layer, and WaterSurfAbility's mask points at it. Surf refreshes in FixedUpdate so it notices water every physics step.

For the numbers I take speed and turn from the flight stats at level 0: fly at 8 with rotate 45, swim and crawl at 2. The lake is 16 by 16 and 3 deep, centred at (40, 0, 40), so it spans 32..48 on both axes. The wall is 10 wide, 6 high and 1 thick at (2, 0, -20), covering x -3..7. The crawl needs a collider shape and a body, so I'm adding a trigger capsule and a Rigidbody with gravity off. Falling from the wall is probably left to the wall move switching gravity back on, and that needs a look. The Fall button starts hidden. Fly and swim each deactivate the long jump, sleep and surf, while surf deactivates the long jump and sleep. The surf field takes an array and the other two take lists, so I'll build each in the form it expects.

Setting swim's moveSpeed to 2 exposes a flaw in SwimAbility.Move. The eased speed already targets moveSpeed times the input, and the next line multiplies by moveSpeed again, so the top speed is moveSpeed squared. I'll have the ease target only the input, which leaves top speed at 2.

The tests should pin down several things. Taking off and holding Vertical rises to about y 8 in 50 frames. Forward flies level. Land is not offered high up, and it brings the walk back with LongJump visible again. Right after TakeOff, only fly is active, and it appears among the long jump's and sleep's deactivators. At start, Land is "no active button" and Vertical just walks. Walking into the lake floats the animal near y 3 with little forward progress. Diving then swims down, turns surf off, and eases up to 2 a second.